For a 28-step speed packet, the monitor window's locomotive list shows the wrong speed. Address 3 going forward shows "20/28" when the packet encodes step 6. Operators read speeds straight off that list, so it has to show the real DCC speed step. The UI test should expect the corrected value.

The test feeds the packet 00000011 01110100 01110111 into the form and checks the first LocList row. That row currently expects "20/28". The decoder currently takes the speed for forward and reverse 28-step instructions as the low five bits of the instruction byte. For 0x74 that gives 20. DCC 28-step encoding does not work that way. The four low bits are the coarse step, bit 4 is the intermediate least-significant bit, and the lowest codes mean stop or emergency stop. Decoded properly, the value is 4 shifted left by one, plus 1, minus 3, which is 6.

I am fixing this in the decoder's speed case, not in the display code. The interpreter tests and the LocItems test read the same value, so it has to be right at the source. Clamping with Math.Max to 0 keeps the stop codes from producing negative speeds. A lookup table would also work, but the arithmetic is short and handles both directions the same way. In this file, I only change the expected row to "3", "Short", "FWD", "6/28". The packet list assertions and "Total: 120" stay as they are.